The timeline service hands out a user's email accounts and automatic-notification settings, but no test checks that these lookups stay scoped to the requesting user. If a query ever drops its user filter, one user would see another's addresses or notification target unnoticed. We want a regression test that pins down per-user isolation for both lookups.

GetEmailAccounts and GetUserAutomaticNotificationsSettings both take a userId and read from the DatabaseContext that the factory creates. They probably filter on UserId, but I still need to confirm that, and nothing guards it today. The cheapest protection is a test beside the existing timeline tests. It starts a TestHost, opens a lifetime scope, and seeds two users' rows directly through a DatabaseContext. It then resolves ITimelineService and queries each user. Going through the real host and context, not a mocked repository, exercises the actual LINQ filters.

The seed needs data for both users to show anything. User 7 gets "a@x" as primary plus a settings row pointing at account 1. User 8 gets "b@x" and no settings row. The assertions are that user 7 sees exactly ["a@x"] and not user 8's address, and that user 7's EmailAccountId is 1. For user 8, the test asserts that EmailAccountId is null rather than picking up user 7's row. That check relies on the settings lookup returning a default object when no row exists, which I should confirm. The test also assumes the first inserted account gets id 1 in the test database.